The door's code row can't tell when the player has entered the right code. Each button cycles through its symbols, but nothing says which symbol a given button should show, so the puzzle cannot judge success. When a button wraps from its last symbol back to the first, it stops one frame short of where the first pass lands, so the wrapped state doesn't match. Designers also want to tune how fast each button grows in and shrinks away. Buttons should know their target symbol, report whether they show it, and wrap cleanly.

Each click on a CodeButton plays one 11-frame step, from m_codeIndex*11 to the next multiple of 11. The second click plays 11 to 22. Index 7 is special-cased to replay symbol 1, but its ending frame is 21, not 22. The sequence player shows both ends of the range, so the wrapped step comes to rest on frame 21, while the first pass rests on 22. The old comment claims that still reads as 1 in codeValue, but the resting frame differs from the first pass. I'd rather end at 22 so both cases land on the same frame than add another special case to the reader. I'll still check how codeValue derives the symbol to confirm 22 maps to 1, and I'll update the comment.

For the puzzle, the simplest model is a per-button target symbol in the inspector, plus a read-only passwordComplete that compares codeValue against it. Then the owning CodeInteraction can ask each button whether it's correct instead of knowing frame numbers. The parent needs to hand itself to each spawned button, so I'll expose a write-only setter for m_parentInteraction. CodeInteraction must be updated to call it when instantiating buttons and to check completeness, probably where it logs "Correct Code!". The scene setup has to give each button its target.

For speed, I'll divide the SmoothDamp smooth time by an animSpeed multiplier rather than expose m_transitionTime. That keeps the 0.25 baseline and gives a simple knob. A zero or negative animSpeed would break the division, so it must stay positive.

Tests should cover three things. A button whose target is 2 reports complete after the right number of clicks. Wrapping past index 7 ends on the same frame as the first symbol-1 step. The full door run reaches "Correct Code!".